The names in the QQ login code don't match what the code does. The callback parameter is called tokenAndOpenId, but the code reads the open ID first and the token second. The local holding the QQLoginViewBehavior is called iosView, even though it isn't specific to iOS. Rename both so the names describe what they hold, without changing behaviour.

In onLoginQQ the incoming string is split on a comma. Element 0 is shown as "openId" and is stored as UserData.UserName, and element 1 is shown as "token". So the parameter name tokenAndOpenId states the opposite order from how the string is parsed, and that can mislead anyone who builds or reads this string. I rename it to openIdAndToken here. The callback interface in the QQLoginView namespace declares the same parameter name, so I rename it there too and the two stay in step. A parameter rename doesn't affect C# interface implementation, so nothing else has to change.

In StartLogin, iosView is just whatever QQLoginViewBehavior component is on the GameObject, so I call it qqLoginView. The null check, setCallBack(loginCallBack) and Login() calls stay exactly as they are. This is purely a naming cleanup. A test should only need to confirm that a string like "openid,token" still ends up with the first part as the user name and that the login flow still starts when the component is present. The old "TokenAndOpenId received" log text still uses the old order and probably deserves a look.